On the asset lookup form, deleting an asset fails because the selected row's EquipID is read as a Guid when it is really an integer. Adding a new asset and moving between records also do nothing, because the binding source events never reach the form. Deleting, adding and moving between assets should all work.

In DeleteRecord the code reads mydrv("EquipID") from bsAssets.Current and casts it to System.Guid into a variable declared as Guid. The column probably holds integers, so this cast throws and the delete never gets to its confirmation message. The fix is to declare EquipGuid as Integer and cast to Integer. I'm keeping the variable name so the rest of DeleteRecord still compiles, but I still need to check that whatever later uses EquipGuid, such as a delete parameter, accepts an integer. bsAssets_AddingNew and bsAssets_PositionChanged have no Handles clause. That means AddingRecord is never set and the position logic never runs.

I'm attaching them with Handles bsAssets.AddingNew and Handles bsAssets.PositionChanged. The other lookup forms in this change are wired the same way, and this only works if bsAssets is declared WithEvents. If some handler were also attached elsewhere with AddHandler, it would fire twice, so that needs a check. A test should cover three things: deleting a row with an integer EquipID reaches the confirmation prompt, adding a new record sets AddingRecord, and changing position runs the handler.